When the MQTT connection fails, the error is swallowed and the user gets no feedback. Separately, the DTU command sent over MQTT always carries the same fixed hex payload instead of the bytes the method actually builds. Failures should be reported, and the real command should be sent.

The connect routine catches every exception and does nothing with it, so a failed MQTT connection leaves the user with no sign of what went wrong. Process_CAN_Data.uIPage already offers ShowErrorTip, so I'll show a short message there in the catch block asking the user to check the network. I'll keep the message generic rather than showing ex.Message, because the user mostly needs to know the connection failed.

The other problem is in the method that fills the cmd array (cmd[12] is set to 0x0A) and then publishes to "v1/" + sn + "/me/rpc/request". The DATA field is a hard-coded string, so whatever the method writes into cmd is never sent. I'll build DATA from cmd using BitConverter.ToString with the dashes stripped. That gives uppercase hex with no separators, matching the format of the old literal. A test should check that DATA equals the hex of cmd for given inputs.